Several dialogs in the view client do not work. The change-password dialog's OK and Cancel buttons do nothing, and the regex help dialog's OK button does nothing either, because their commands are never created. The user-interaction dialog has no working code-behind, so typing a password and selecting rows in its grid never reach the view model. The reprint dialog's reprint and cancel commands are also never set up. These dialogs need to respond to input and close as intended, and password and selection need to be passed through.

Right now, ChangePasswordDialogViewModel and RegexHelpDialogViewModel each have execute and can-execute handlers. For ChangePasswordDialogViewModel these are ExecuteAffirmative, CanExecuteAffirmative, ExecuteNegative and CanExecuteNegative. For RegexHelpDialogViewModel they are OnExecuteAffirmativeButtonCommand and OnCanExecuteAffirmativeButtonCommand. But nothing assigns AffirmativeButtonCommand or NegativeButtonCommand, so the buttons bound to them are dead. The shared file already wires other view models through partial-class constructors, ConfirmLoginViewModel for example. I follow the same pattern here: I make both classes partial in their own files and add constructors that build RelayCommands from the existing handlers. The constructor of the reprint view model gets its own two lines in its file, since it already has one that takes settings and a group.

On the view side, RegexHelpDialogView needs the same one-line InitializeComponent constructor as AboutDialogView. UserInteractionDialogView follows the approach of LoginDialogView and InputDialogView. A PasswordBox cannot be bound, so its PasswordChanged handler copies pwdBox.Password into UserInteractionViewModel.Password. ItemsGrid's SelectionChanged keeps vm.SelectedItems in step. It removes e.RemovedItems before it adds e.AddedItems, which avoids stale entries when the selection is swapped. The handler returns early when DataContext is not the expected view model, because the DataContext can be null or still unset while the template is built.

The foreach casts assume every grid item is a UserInteractionItemViewModel. I should probably check that the grid's ItemsSource holds only that type. Tests should cover three things. Each dialog's commands are non-null after construction. Their CanExecute follows the existing predicates. Selecting and deselecting rows leaves SelectedItems matching the grid selection.